The viewer's bullet (danmaku) choices in the live room are lost between sessions. Whether bullets are shown, the full or half view mode, and the transparency level reset on every launch. Each of these choices should be remembered in the app settings as soon as it changes.

Right now the bullet view model's bRecvFlag, ViewMode and TransparentMode setters only call Set and raise property-changed. Nothing writes the values to Properties.Settings.Default, so the ShowBullet, BulletMode and BulletTransparency settings never pick up what the viewer picked. I'll have each setter write its value straight into the matching setting, casting the enum modes to int. A per-property write covers every path that changes the value, including the title bar's minimise and restore toggling bRecvFlag. The alternative is to gather values at shutdown, but that misses crashes and spreads the logic around. The test comment assumes MainViewModel saves the settings on every change. I still need to check that it does, and that nothing else writes these settings back.

The existing test toggles ViewMode and TransparentMode and checks only the change notifications. I'll extend it right after those toggles. It should assert that BulletMode and BulletTransparency equal the int casts of the new values, then flip bRecvFlag and assert that ShowBullet follows it. The settings object is a shared global, so the test should compare against the values it just set rather than fixed constants.